The history panel for the ShenWang ZhanJia armor is hard to read. The attribute-summing method, the bag item setup and the SortBagItem comparer all use generic local names such as dataById, dataById2 through dataById5, plus a local called transform that shadows the component's own transform property. Anyone reading or changing the attribute totals has to keep working out which table row each variable holds. I want descriptive local names that say what each lookup is: base season data, equip row, legend attributes, make level-up, practice level-up, and the two items being compared. Behaviour must stay exactly the same.

In the attribute accumulation routine, the code looks up several config rows in turn. The FB_ShenWangZhanJiaBase row for m_selectedSeasonId gives AttrRatio. Then, per equipped SMDShenWangEquip, it looks up the FB_ShenWangZhanJiaEquip row, the FB_ShenWangZhanJiaLegendAttr row keyed by season * 100000 + TabId, the FB_ShenWangZhanJiaMakeLevelUp row and the FB_ShenWangZhanJiaPracticeLevelUp row. Each one is folded into attrIdList and attrValueList. All of these locals are called dataById, the per-equip ones with a numeric suffix. In deeply nested loops, "dataById4.GetAttrIdList(n)" tells the reader nothing, and it is easy to mix up dataById3 and dataById5 when editing. That is the whole problem: readability, not behaviour.

I'll give each local a name that matches its table: zhanJiaBase, equipTab, legendAttr, makeLevelUp and practiceLevelUp. In SortBagItem, dataById and dataById2 become firstEquip and secondEquip, matching vItem1 and vItem2. In the bag item setup, the local named transform hides Component.transform. That works, but it invites confusion, so I'll call it ctrlTr, since it is ctrl.transform. The remaining dataById in that setup method is the only lookup in its scope and is fairly clear, so I'll leave it.

An alternative the code itself suggests is extracting the repeated "add or accumulate into attrIdList/attrValueList" loop into a helper, since the same Contains-then-scan pattern appears about five times. That would be a bigger change with subtle differences to preserve. The equip and make-level-up paths skip ids 319 and 320 and scale by attrRatio, truncating through an int cast. The legend and practice paths add raw values without scaling. Folding these together risks changing the arithmetic, so I'll keep this a pure rename and leave restructuring for later.

The edge cases are about not altering semantics while renaming. Every early return must stay: the return when the base row is null, and the 1/-1 returns when either equip is null in SortBagItem. Every loop must still break on a negative attr id. The existing loop indices (j, l, n, attrIndex, legendIndex, listIndex) stay as they are. listIndex is reused in separate sibling scopes, so it doesn't clash. The new names must not collide with fields or other locals in the same scopes. equipTab, legendAttr and the rest are probably unused elsewhere in the class, but I should check for fields with those names before settling. I must replace every occurrence of each old name within its scope. A missed one would either fail to compile or, worse, bind to a same-named variable in an outer scope. Here each old name is local to its block, so compilation would catch a miss.

Nothing outside this class should need to change, because only method-local variables are renamed. No public member signature changes, and SortBagItem keeps its name and parameters.

For verification, the compiled behaviour should be identical. The class has no obvious unit test, but a check worth pinning down is that for a fixed season and equip set, the computed attribute id and value lists match before and after. The sort order produced by SortBagItem over a mixed list should also be unchanged: components 100 first, -1 last, then higher quality, lower component, higher stage. A manual pass opening the history panel and comparing the displayed totals and item order would cover it.